Converting between Ampere per Meter, Oersted and Gilbert per Meter gives wrong answers. Oersted is treated as equal to Ampere per Meter, and Gilbert per Meter is off by a factor of 100. The results need to match the physical definitions so users get correct magnetic field strength values.

Each ConversionItem's factor is how many base units, Ampere per Meter, one of that unit equals. Today Oersted carries 1, so converting Oe to A/m returns the input unchanged. Gilbert per Meter carries 79.577471546, which is really the Oersted figure, since 1 Oe is 1000 / (4π) A/m. A Gilbert per centimetre equals one Oersted, so a Gilbert per metre is a hundredth of that. The fix is to give Oersted 79.577471546 and Gilbert per Meter 0.79577471546. I keep the nine-decimal cut that the existing comment describes, so this category still differs from LinearCurrentDensity past the ninth decimal, as that comment says.

The comment just above the item list ends with "them returns the input". It probably describes the old Oe-to-A/m identity, so I need to re-read it and fix it if it no longer holds. Ampere per Meter stays at 1 and remains the first item for SetPreferred. A test should check three conversions: 1 Oe to A/m gives about 79.5775, 100 G/m to Oe gives 1, and A/m to A/m still returns the input.